Several service methods for QA spot checks and semi-finished rework take their input in a parameter called `p1`. That name tells a caller nothing, even though the parameter can hold either a bare barcode or a JSON object with a barcode and an optional account ID. The affected methods are the spot-check barcode lookup, the rework barcode check, the rework-procedure lookup and the pass-procedure lookup, plus the helper that parses their input. Please give this parameter a descriptive name and update the doc comments to match, so the methods explain themselves. Behaviour must not change.

Five methods in this service class take a single string named `p1`. These are `CheckQASpotCheck`, the private `SemiArgs` helper, `CheckSemiReworkBarcode`, `GetSemiReworkProcedure` and `GetSemiReworkPassProcedure`. `CheckQASpotCheck` looks at the trimmed start of the string. If it begins with "{", it parses the string as a dictionary and reads "barcode". Otherwise it uses the string as the barcode. `SemiArgs` makes the same split but also guards against null. Given a JSON object, it returns the parsed dictionary. Given anything else, it returns a one-entry dictionary with "BarCode" as the key. The three semi-rework methods send their input through `SemiArgs` and then read "BarCode" and sometimes "AccountID".

The problem is readability. `p1` looks like a positional slot from some generic dispatch, and the doc comments have to say "p1 is a barcode or JSON containing barcode" to make up for it. The input is really a JSON payload with a bare-barcode fallback, so I'll call it `jsonData`. That matches the JSON-first parsing in the bodies and still reads sensibly in the summaries, which will say "jsonData 见 SemiArgs". I won't go further and split it into two typed parameters, such as a barcode and an account ID. That would change the signatures callers depend on and could change behaviour for clients that send either shape. A rename keeps every call site that passes the argument by position compiling unchanged.

The rename has to be complete inside each method. In `CheckQASpotCheck` that means the `TrimStart` check, the `FromJson` call and the bare-string fallback. In `SemiArgs` it means the null-coalesce, the parse, and the value placed under "BarCode". In the three callers it means the argument passed to `SemiArgs`. Missing any one of these would break the build, or in an expression-bodied member it could bind to a leftover name. The XML summaries and the comment above `SemiArgs` should also swap `p1` for the new name so the documentation stays accurate. The SQL strings, the `P` lookups, the error messages such as "条码【…】不是在产品", and the -1/-2 codes from `CheckSemiReworkBarcode` all stay as they are.

On edge cases, nothing changes in behaviour. `SemiArgs` keeps its null guard, so a null argument still falls through to a dictionary whose "BarCode" is null. `CheckQASpotCheck` still has no null guard: it calls `TrimStart` on the argument directly, so a null argument still throws there as before. I'm deliberately not fixing that in a pure rename. Leading whitespace before "{" is still tolerated in both paths because of `TrimStart`.

The part that needs checking is callers that use named arguments. Any C# code writing `p1:` for these methods would stop compiling, and any reflection- or name-based binding, such as a web method or a dispatcher mapping request fields to parameter names, would silently stop receiving the value. These methods are probably called positionally from a service facade, but I still need to search the solution for `p1:` and for any binding by parameter name before I call this safe. `GetSemiReworkProcedure` puts the string before `SUserInfo` while `CheckQASpotCheck` puts it after. I'm leaving that inconsistent order alone.

For tests, I'd pin down that each method produces the same result for both input shapes. A bare barcode and `{"barcode":...}` should give the same lookup in `CheckQASpotCheck`. A bare barcode and `{"BarCode":...,"AccountID":...}` should go through `SemiArgs` the same way in the three rework methods. A null input to `SemiArgs` should still yield a null "BarCode" entry. Beyond that, a clean build of the whole solution is the main proof.